Three bugs in the equipment manager's costume and jersey logic need fixing. The costume-set check looks up the costume by a raw part id and so never finds a match. The costume-state check reports two different costumes as "the same". Building equipment attributes crashes when the jersey or shorts slot has no record. Costume bonuses and attribute totals should come out right, with no crash.

In the costume-set check, the first equipped part is meant to decide which costume is checked. Right now, though, `equipedCostumePartIds.PartIds[0]` goes straight into `costumeDic.ContainsKey`. That is a part id, not a costume id, so the lookup probably misses and the method returns 0. Elsewhere the code compares costumes with `PartToCostumeId`, so I wrap the first part id in that same call. The comparison branch has a related mistake. When `PartToCostumeId(tmpTot.PartId)` differs from `PartToCostumeId(tmpData.PartId)`, the costumes are different, yet the code returns `CostumeState.MultiPassDueAndTheSame`. The correct value there is `CostumeState.MultiPassDue`. I leave the else branch alone.

In the attribute calculation, `GetJerseyRecord` is called for the jersey and shorts ids from `GetUsingJerseyId`. Its result is dereferenced without any check. Nothing is probably worn in that slot, and then the record is null and reading `NumberId` throws. I add a null guard ahead of the `NumberId != 0` test for both records. A null record then adds no number attribute, the same as a zero number. This is better than throwing, or than changing `GetJerseyRecord` itself, which other callers may depend on.

Tests should cover these cases:
- A full set of parts from one costume gives a nonzero result.
- Two mixed costumes give `MultiPassDue`.
- Attribute calculation with an empty jersey or shorts slot finishes without error, while the slot that is set still applies its number bonus.